Pasting tab-separated text copied from another program into the list editor fails: it is read as a copied block of cells, so non-numeric fields cause an error. Also, closing with unsaved changes and answering Yes closes the window even when the save rejects an invalid cell, so the edits are lost. Plain text should paste into the selected cell, and a failed save should keep the window open.

The paste handler splits clipboard text on tabs. Any text with four or more fields is treated as a block from our own copy, and Convert.ToInt32 runs on the first four. Text like "Yagi\t3\t12dBi\troof\tx" throws on "12dBi", since rows converts f[2] before f[0]. A numeric header whose box does not match the number of remaining fields would index f past its end. So I will accept a block only when the first four fields parse as integers, r1 ≥ r0, c1 ≥ c0, and (r1−r0+1)·(c1−c0+1) equals f.Length − 4. Anything else takes the existing fallback that puts f[0] into the cell. I prefer checking with TryParse over catching exceptions, and the parsed values can then be reused for rows and cols.

In the closing handler, the save runs and the handler returns without setting e.Cancel. I will set e.Cancel from editedFlag after WriteDataToFile, on both the known-file path and the Save As path. This assumes editedFlag stays set when WriteDataToFile refuses a cell or cannot write, which I should confirm. The test should check that the paste puts "Yagi" into the cell. It should also check that a close with an invalid cell shows the prompt and then the invalid-parameter error, and that the MDI child stays open.